The pad-navigation test stops at "detaching turns the highlight off". It never checks what happens afterwards. With no pad attached, a window change should leave the highlight hidden. A pad command sent when no pad is attached should report that plainly, not act on a stale or missing device. Both cases belong in the test.

Today the host's Pad handler keeps its pad reference after "detach". Commands like "up" or "action" then still go to the detached device, and before any attach they would reach a null one. I want every command except "attach" to print "[Player] no pad attached" and return when there is no pad, and "detach" to clear the reference. The test can then assert that message instead of counting on whatever a detached device does. In the scene layout, ButtonHighlight currently carries the HighlightController itself, so what the highlight system shows and what the controller moves are the same object. That can hide a window change that re-shows one but not the other. I am putting the controller on a ButtonHighlightFrame child under ButtonHighlight.

With that split, Highlighted() should read visibility from ButtonManager's controller object. Its activeInHierarchy also depends on the parent, so the frame counts as visible only when both are active. It should then assert that MenuNavManager's buttonHighlight sits at the same position. The test gains a final sequence: detach, "pad up" answering with the message, tapping HostAGame, and the highlight still null.